Several Firebase operations treat a failed or timed-out database call as if it were a real answer. A network hiccup while checking group membership signs the player out and deletes their user data. The username uniqueness check lets a name through unchecked. Loading a group removes members whose record could not be read. The "user data updated" event fires even when the save failed. A failed call should only mean "we don't know": it must never delete data, sign anyone out, or report success. Only genuine results should have those effects.

Today the code folds failure into the empty case in several places. In the group membership check, a null snapshot from `GetDatabaseSnapshot` is handled together with `ChildrenCount == 0`, so a timeout reaches `RemoveUserData()`. The username check does the same, so a failed read returns true, meaning "unique". When loading group members, a null `userSnapshot` (the comments say only a failed read produces that) starts `RemoveDatabaseValueCoroutine` on `groups/{groupId}/playerIds/{otherPlayerId}`, which permanently prunes a member who may be fine. In the user data update, the result of `SetDatabaseJsonValue` is awaited but ignored, so `onUserDataUpdated` fires whether or not the write succeeded.

The fix is to separate "could not read" from "read and found nothing" at each site. I won't change the helpers to retry or throw. They already signal failure with a null snapshot or a false result, so the callers only need to respect that. A null membership snapshot logs an error and calls `callback(false)` without touching user data, and an empty list still removes the user. A null uniqueness snapshot calls `callback(false)`. A failed member read is logged and skipped, and a missing user still gets a non-null snapshot and goes through the validation further down. The update event is raised only when the write returns true.

A false result from the membership and uniqueness callbacks now covers failure too. I still need to check that callers don't treat a false membership result as grounds for their own cleanup, and that the username UI doesn't word a network failure as "name taken". Tests should fake a null snapshot for each read and confirm that nothing is removed and the callbacks get false. They should also fake a failed write and confirm `onUserDataUpdated` never fires, while genuinely empty results keep their current behaviour.